Several test classes each declare their own copy of the `Routes` accessor and the `SignIn` helper, and some also declare their own super-user creation helper. The copies are identical except for names such as `Admin`. The sign-in steps should live in one place, so every suite signs in the same way and a change to authentication only needs one edit.

Right now this test class has its own `Routes` property that resolves `IAPIRouteService`. It also has a `SignIn` with default arguments "alex" and "Learn2024!". That method calls `AuthenticateUrl`, casts the result to `AuthResult<UserBase>`, and passes the user and token to `State.SetSignedIn`. The account, community, report and content suites repeat the same code. The report and community suites also repeat the super-user creation for "adaadmin", which the community suite calls `Admin`. I'm moving `Routes`, `SignIn(username, password)` and `SignInAsAdministrator` into the shared test base, next to `State` and `Data`.

In this file, `Progress` still uses `Routes`, and it now reaches the base's protected member. Keeping the default arguments would redeclare the base's two-parameter signature, so a call such as `SignIn("x", "y")` would go to this file's copy, which hides the inherited method. So I'm keeping a parameterless `SignIn()` that forwards to the base with alex's credentials, and existing no-argument call sites stay valid. This file probably still has calls to `SignIn` with explicit arguments, and those need a look. They should bind to the inherited method. The existing tests are the check: they should sign in and pass exactly as before.